Comments in the collection model factory still carry "[NOP417]" tags. These look like internal tracking markers, and they mean nothing to anyone reading the plugin code now. Related files in the plugin are being cleaned up in the same way, with misspelled region names fixed and doc comments given proper form. The aim is for the factory's comments to read as plain explanations, with no stray tags, so the codebase looks consistent and maintained. Runtime behaviour must not change.

The factory uses a "[NOP417]" prefix on several comments. The prefix appears on the field declaration for the ZENDATRALogger, on the constructor parameter fnsLogger, on the assignment to _logger, inside the XML summary of the logging helper, on the line that sets model.PluginPath from PluginLog.Folder, and on the note about handling the breadcrumb manually. The tag adds nothing a reader can act on. What it refers to is unclear, and it clutters otherwise useful explanations.

My plan is to strip the tag and keep each comment's wording. I won't rewrite or delete the comments, because they still say something true, such as why the plugin path is stored in a variable or that the breadcrumb is built by hand. In the summary block, the tag sits on its own line, so I drop that line entirely. The summary then holds only the description of the logging helper, and the XML doc stays well-formed. I shouldn't touch identifiers, regions, or logic here. The other cleanups in the plugin probably cover the region names and summary tags elsewhere, so this file only needs the tag removal.

Since only comments change, no test should change its result. A build and the existing tests running the same as before is enough to confirm it. Before finishing, I should search the rest of the plugin for any leftover "NOP417" occurrences so the cleanup is complete.